Tearing down playback calls Marshal.ReleaseComObject directly on the video display, the media session, the presentation clock and the source resolver. Every release site is its own bare call. Releasing these COM objects should go through one consistent path, so teardown behaves the same everywhere and stays robust.

Right now the cleanup code releases each COM wrapper separately: gVideoDisplay before the session closes, gSession after Shutdown, then gPresentationClock, and pSourceResolver in a finally block. Each of these is a raw Marshal.ReleaseComObject call. Most are guarded by a null check, but the one in the finally block is not. That means pSourceResolver is released even if it was never created, and ReleaseComObject throws on a null or non-COM argument, which would hide the original exception. Spreading these bare calls around also makes it easy for a future release site to skip the guard.

I'll send all of them through one SafeRelease helper that checks for null and only releases real COM objects. I'll keep the existing null checks and the assignments to null, since the fields still have to be cleared. The helper has to exist in this class or somewhere it can reach, and other ReleaseComObject calls in the project are probably worth a look too. A test should check that the resolver path copes with a null resolver when creation fails, and that calling teardown twice does not throw.